The TextChanged handlers for the name and mask text boxes each declare a UTF-8 encoding local that is never used. The compiler warns about it, and readers may think the encoding plays a part in the Chinese-character check. The dead declarations should go, with validation behaving exactly as before.

In both tB_Name_TextChanged and tB_Mask_TextChanged, the code casts sender to a TextBox and then assigns System.Text.Encoding.UTF8 to a local named unicode. After that it builds the regex pattern [\u4e00-\u9fa5] to match Chinese characters. The pattern works on the string itself and needs no encoding object. The local is never read, so it is dead code that triggers an unused-variable warning. It also suggests a byte-level check that does not exist. I plan to delete the declaration in both handlers and leave everything else alone.

I don't want to refactor the two near-identical handlers into a shared helper here. That would change more than this cleanup needs, and I'd rather not touch what the regex handling does further down. I'll search the rest of each method body to make sure unicode isn't used later before I delete it. The existing behaviour should stay the same, so a test only needs to confirm that typing Chinese characters into either box is still handled as before.